The player panel still names the player and data-manager types through the old Dorsatia.QSPro namespace. The rest of the application, including the new player dialogs, refers to PlayerObj, PlayerTNET300 and DataManagerQS by their plain names, because those types now sit with the application's own code. The panel needs to use the same names so the project builds against one set of types. The buttons for loading a playlist, stopping a player, loading or stopping a schedule and opening the file manager must behave exactly as before.

The panel has several button handlers that all follow the same pattern. They take the selected players from UcPlayerTable1.GetSelectedPlayers(), create a PlayerTNET300, call Initialize with an empty string and the HTTP server port from My.Settings, and then send one command. btnPlayerStatus_Click works slightly differently. It looks up the active player through PlayerDataObj.Instance().GetPlayerObj(mActiveMacAddr) and passes it to FileManager, ignoring the table selection. InitializePanel takes a DataManagerQS. Every one of these spells out Dorsatia.QSPro for PlayerObj, PlayerTNET300 and DataManagerQS, but PlayerDataObj in the same file already has no qualifier. So the file is already half on the unqualified names.

The new dialogs point the same way. DialogEditPlayer, DialogMonitor, DialogFileManager and LayoutImportExport between them use PlayerObj, PlayerDataObj and DataManagerQS with no namespace and no import for Dorsatia.QSPro. That probably means these types now live in the application's root namespace. If so, the old qualified names either fail to resolve or point at a second, older copy of each type. A second copy would make the objects the panel passes around incompatible with what the dialogs expect. I still need to confirm where the types are declared now, and whether a Dorsatia.QSPro namespace survives anywhere in the project.

I could add an Imports for Dorsatia.QSPro, or a namespace alias, and leave the code as it is. That only makes sense if the namespace still exists, and it would keep the panel tied to a name the other files have stopped using. Dropping the qualifier matches how PlayerDataObj is already written here and how the new dialogs are written. LayoutLib.LayoutGraphicsPanel keeps its qualifier because it belongs to a separate library and is not part of this move.

Behaviour must not change. Each handler keeps the same calls in the same order: Initialize with "" and CInt(My.Settings.httpServerPort), then StopPlayer, StopScheduler or LoadSchedule. btnLoadedSchedule_Click still shows its message and returns when nothing is selected in cbSchedules, so LoadSchedule is never called without a schedule name. btnPlayerStatus_Click still uses only the active player. The only edge case is a name clash: another PlayerObj or PlayerTNET300 visible through the project's imports would make the unqualified name ambiguous, and the compiler would report it.

Other places may still use the Dorsatia.QSPro prefix, such as the player table control's GetSelectedPlayers signature, PlayerTNET300 itself, and the code that calls InitializePanel. Those have to agree on the same types, or List(Of PlayerObj) will not match what GetSelectedPlayers returns. I will search the whole project for the old namespace string and fix every remaining use at the same time.

The main check is that the project compiles with no reference to Dorsatia.QSPro left. After that I will do a short manual pass over each button. Loading a playlist and stopping a player on a selection should reach the players. Loading a schedule with nothing picked should show the message and send nothing. The player status button should open the file manager for the active player even when the table selection differs.